Scavenger hunt sub-hunts can be marked complete while a player is still holding one of the required props inside the zone. A sub-hunt should only complete when every required prop is in the zone and not being held, matching how the changed prop itself is treated.

When a prop changes and is itself present, the loop over propReferences checks whether every other referenced prop is in the zone. It uses propZone.props, which, as the existing comment says, includes held props. So a prop someone is carrying inside the zone still counts as present, and the subHunt can complete too early. The check on the changed prop and the check on its siblings disagree. I'll switch the sibling check to the ScavengerHunt component's presentAndUnheld list on propZone. Then every required prop must be resting in the zone, and the early return still fires as soon as one is missing.

This assumes propZone carries a ScavengerHunt component and that presentAndUnheld is kept up to date when a prop is picked up or dropped. Both need a look. If the component could be absent, GetComponent would return null. A test should put all but one prop unheld in the zone and the last one held there, then confirm the subHunt does not complete until that prop is released.